The shop test that uses a warehouse item and then checks the supplies in the player header no longer matches the default test player data, whose supplies now read against a larger cap. The test should expect the supplies the default player really ends up with.

Right now the shop test enters the game, opens the warehouse item tab, uses the item in WarehouseItemBox-00001, and waits for MainPlayerInfoView-00000/Amount to read "150/200". The default JSON that Play loads probably now describes a higher-level player, so the cap is 2000 and the same item use leaves "1850/2000". The menu-gate test in StartUpTests depends on a low level, so it now builds Play with an override that sets Level to 1 in the M_L/M_FPI data.

I could pin this test to level 1 with the same kind of override. But the shop flow is not about level gating, so I would rather keep the new defaults and only update the expected supplies to "1850/2000". The copper check after selling ("5100") stays as it is, though it is worth a look in case copper also depends on the changed data. The test then pins down that using the item gives the right supplies for the default player.